Across the generated Ebx type files, hash attributes wrap plain int literals in redundant `(int)` casts, and some files add `unchecked` or `(ushort)`/`(byte)` casts too. This is noise that makes the files harder to read and diff. The literals should be written plainly, and the values must not change.

In ATSchematicOuputFloatCommand, the class hash and the hashes on the Property and Value fields are all written as `[HashAttribute((int)N)]`. Each N is a positive literal that fits in int, so the cast does nothing. It only clutters the file. Other Ebx files do the same thing in slightly different forms: `unchecked((int)…)`, `(int)(…)`, or casts on the EbxClassMeta arguments. I want one plain style everywhere. Negative hashes such as -261410727 are already int literals, so dropping the cast keeps the same value there too.

I'm only removing casts. I'm not touching the GUIDs, field offsets or field order. In this file the EbxClassMeta and EbxFieldMeta arguments carry no casts, so there's nothing else to clean up here. I'm not adding any helper or const, because bare literals are already the simplest form. One thing I can check from this file is that every literal falls inside int range; if one did not, its plain `(int)` cast would already stop it compiling. A build of the whole set, plus a reflection test that HashAttribute values are unchanged, would cover this.